CustomEntity no longer builds against the current model code. Its property-descriptor list still points at the old positional collection indexes (CustomEntity, CustomEntity2, CustomEntity7), which now have descriptive names. The lazily built descriptor caches it uses also seem to lack a declaration in this class. Several type aliases at the top of the file are unused, and some may no longer resolve. The class should compile again and still expose the same editable children in the property grid: custom properties, attributes and static records. The file should carry no stale aliases.

CustomEntity builds its SpecificPropertyCollection lazily. It fills specificProperties on first use with the name, implementation-key and folder descriptors. It then adds three ChildrenWrapperPropertyDescriptor entries keyed by CollectionIndex.CustomEntity, CustomEntity2 and CustomEntity7, and returns the cached list. Those index names only say where the entry sat in the enum. They tell nothing about which collection it is. The CollectionIndex members now carry descriptive names instead. Other classes switch to names like CustomProperties, InputParameters and ExtendedProperties, so the old references here probably no longer resolve.

I'll key the three wrappers by CollectionIndex.CustomProperties, CollectionIndex.Attributes and CollectionIndex.StaticRecords. The nameof(...) property names stay as they are. The descriptor list keeps its current order, so the grid layout does not change. Before relying on the new names, I need to confirm they point at the same underlying collections as the old indexes did. A mismatch would wire the grid to the wrong child list without any error.

The getter reads and assigns specificProperties. The class also probably needs inheritedProperties and propertyCollection for the other two descriptor collections. I'll declare all three as static Lists of IPropertyDescriptor on CustomEntity itself, as the NRWeb custom widget class does. Static fits here because the descriptors depend only on the type, so every instance can share one cache. I still need to check that no subclass or other partial part declares the same names. That would cause a duplicate-member error or hide the field.

The using block carries aliases for AbstractContentNode, WebScreen, WebBlock, AbstractProcessActivity, HumanActivity, WaitActivity and ConditionalStart, pointing into NewRuntimeNodeTypes and ProcessNodeTypes. This class doesn't use them directly. The NRNodes and ProcessNodes aliases stay, and so does AbstractContentNode2 for the Nodes type, so I'll remove the other seven. Other code in this file may still use one of those short names, and I must check that before removing it.

A test should confirm that the descriptor collection of a CustomEntity lists name, implementation key, folder, custom properties, attributes and static records in that order. Each wrapper should resolve to the matching child collection, and a second call should return the same cached list.